In the friend hub, the rows on the friends tab show each friend but do nothing. A player cannot send a friend a gift, visit their camp or block them from there. When one of these calls fails, the player sees nothing at all. The rows should carry those three actions. Sending a gift should pick a random gift and then update the "gifts left" label, which otherwise stays stale. Any failure should show the usual one-button error modal. Without this, the social features on this tab cannot be used.

Right now the friends tab builds one `Component_NGUI_FriendScrollItem` per friend and calls `Init(friends[i])` with only the user model. That means no row has a callback to act on. The gifts-left label is set from `GetNumberOfGiftsLeftToSend`, or from the formatted cooldown when the count is zero. Nothing refreshes it after a gift goes out. The scroll item's `Init` probably takes optional callbacks. I'll pass `false` and `null` for the slots the friends tab doesn't use, then handlers for send gift, visit camp and block.

I'll keep each handler as a small private method that forwards to the friend service. Wiring the service into the scroll item directly would be the other route, but this way the item stays a dumb view. The inbox tab can then reuse the same item with its own accept lambda. Send gift takes a random reward id from `GGGiftManager.GetRandomGift()` and builds a `GGGiftModel` with an empty request key. On success it logs and calls `RefreshGiftsLeftLabel`. While the player is in a cooldown the service is expected to send nothing, so I won't add a local guard. I'll also log the label text so I can trace it. Visit camp needs no success action here. Block just logs.

Errors all go to one `ShowError` that opens `GuiManager.ShowModal_1Button` with the generic friend error text. I'll make it public static so the inbox tab can point its friend-request and gift responses at the same modal. Tests should check three things: clicking a row's gift button lowers the gifts-left count, or shows the cooldown once none are left; block and visit reach the backend; and a failing backend puts up the error modal without logging errors.